The app model class no longer builds against the current watch library. It refers to enum members that the library does not define under those names, or at all. This affects watch models, Bluetooth and location states, connection states and kinds, PPL serial status, digital-attention display types, running mode and the native demo event. Every reference should use the library's current member names, and connect, disconnect, popup, digital-attention and demo-mode behaviour should stay exactly as it is. Until this is fixed the app cannot be built or shipped with the updated library.

Right now this class compares against member names the library no longer provides. Some examples are BLEManagerState.Off, PoweredOn and Unauthorized, LocationManagerState.Disabled, ConnectionState.Disconnect, and KindOfConnection.Default, Normal, Diagnostic, AirDataUpdate and FindMyWatch. Others are PPLSerialStatus.Undetermined, DigitalAttentionDisplayType.WarningChargeShowing, WarningChargeFirst and WarningMagneticField, RunningMode.Demo, NativeAppEvent.DemoModeTimeoutReceived, and model names such as RENLELOR_MANTA and GA_B2100. The enum definitions are not mine to change. The other callers, such as the auto-test helpers, the model select list, the detect-watch popups and the watch views, are moving to the library's names too. So the cheapest and most consistent fix is to rename the references here and leave the semantics alone.

The risk lies in the mapping, not in the typing, so I pin each pair down by behaviour. For Bluetooth, "off" becomes Disable and "on" becomes Enable. The old unauthorized state becomes Reboot, which fits because it drives ShowBluetoothRebootPopupIfNeed. Location Disabled becomes Disable. Disconnect becomes Disconnected, and the unset kind becomes Unknown. For connection kinds, the auto-test code calls Reconnect a reconnect of a known watch and NewConnect a new watch. So the old Normal maps to Reconnect and Diagnostic maps to NewConnect. That keeps isSendGetDailyResultFirst true only for reconnects and keeps the analytics call sending AdobeAnalytics Normal for Reconnect and Diagnostic otherwise. AirDataUpdate becomes AutoTimeConnect and FindMyWatch becomes FindMe. FirmwareUpdate keeps its name, but I should still check that it exists under that name.

The model lists need the same care. The single GPS and target model becomes QXMJ3. The air-data list becomes QXMJ3, QXMJ6, QXMJ7, QXMJ8 and QXMJ5, which is the same five models the model select page builds. I keep the original order of the list, since only membership matters for EnableAirDataModel. PPL Undetermined becomes Incomplete, which still triggers the certificate page. The auto-test helper now uses Incomplete for a network error as well. I should look at whether that widens when the certificate page appears, though the condition here keeps its meaning. On the digital-attention side, the support-center charge warning becomes SupportCenter, the first charge warning becomes ChargeWarning, and the magnetic warning becomes MagneticField.

Demo mode is the other cluster. RunningMode.Demo becomes VirtualWatchMode everywhere: the background-page guard, entering and escaping demo, and the IsDemoMode getter. The native event becomes DemoEscapeButtonClick. Its nearby comment still talks about a demo timeout, so that wording probably needs a look so it matches the event name. The branch that switches running mode only from Normal stays as it is.

For edge cases, the switch in the Connecting path still lists Unknown next to default and throws. Since mKindOfConnection is reset to Unknown just before that switch, whatever sets it before the switch runs still needs checking, but that is unchanged behaviour. The "default no-op" reset at the end of the disconnect handler also now uses Unknown, so a stray later disconnect still falls through with no action. I also have to keep the paired case labels together, Reconnect with NewConnect, so neither one falls into default.

A test should show that the project builds against the library. It should show that HasFeaturesGPS is true only for QXMJ3 and that EnableAirDataModel accepts exactly the five models. It should show that the location-off popup appears only when Bluetooth is Enable, location is Disable and scanning needs location. It should show that a Reconnect connection reports AdobeAnalytics Normal and a NewConnect reports Diagnostic. Finally, it should show that the demo escape event pops out of VirtualWatchMode only while user interaction is enabled.